Tests share one process, so a mode a test leaves unfinished can leave the level proxies set for the next test. A new endless boss test makes this more likely. Each test should start with these level proxies cleared, as a fresh process would have them, so no test depends on the one before it.

The per-test reset in Frames already clears PlayerPrefs and puts Time.timeScale back to 1. It also turns UIEventSystem.EnableInput back on, the way a fresh process starts. It does not touch the static proxies a mode sets while it runs: Game_Level.onFinishEndlessBattleBossProxy and afterBossLevelChangeProxy, plus Game_Level_FightBoss's onBossClearProxy, bossBattleProxy and mapRoomPreProxy. A test that ends mid-mode, such as an endless boss fight or a dungeon that never returns to the main line, leaves these hooked. The next test's level changes or boss clears would then run stale callbacks.

I clear them in the same reset as the other per-process state, setting them to null. I do not make each mode unhook itself on teardown, because a failed or aborted test never reaches that point. I should check whether other modes keep similar static proxies that need the same reset. A test that runs the new endless boss fight right before a main-line test should show no leakage either way.